The screen test harness cannot exercise two features today. The first is the soldier sheet's gear tooltip, which appears while an equipped gear is held and hides when the gear is released. The second is the HUB camera's blurred background that menus display. Both depend on things the harness does not provide. The tooltip prefab is loaded from Resources by path, the gear buttons need a tooltip component, and the blur needs a real shader. I want tests that cover both behaviours end to end.

The harness builds every scene component with reflection and fills serialized fields through a default-value factory. That factory returns a new Material built on a null shader, empty strings, and 1×1 sprites, but it has no case for Shader. A blur component with a shader field probably ends up with null and cannot render. I will add a Shader case that returns Shader.Find on the field's name, so the blur component gets a shader when one can be found. I still need to check whether the blur views read a Shader field at all. The tooltip has its own gaps. Gear buttons only show a tooltip if an InfoToolTipView sits beside them, so I will register a SETUP hook for GearButton that adds one, placed with the other soldier-sheet configuration.

The tooltip widget itself is loaded from Resources by path and not from a scene, so tests need a way to supply it. I will add a RegisterPrefab helper. It builds the component like any scene prefab, under an inactive holder so it does not run as live UI, then registers it with Resources under the path and returns the typed component. A test can then register "Prefabs/UI/InfoToolTipPrefab" before starting. The tests should check two things. First, holding the first gear button shows the tooltip root with the helmet's title, description and owned count, and releasing it hides the root again. Second, the HUB background texture is 1/32 of the screen size, is shown by the blurred background image, and is captured again on each return to the HUB.